Every test run creates a fresh "gswitch-tests" temporary folder for isolated storage and never removes it. Over many runs these folders pile up in the temp directory. The folder should be deleted automatically when the test process ends, so the temp directory stays clean.

Right now the `FreshStorage` module initializer in `Phone` calls `Directory.CreateTempSubdirectory("gswitch-tests")`. It points `XDG_DATA_HOME` at that folder so each run starts with no saved games. It never cleans up, so the folder and any saved games written into it are left behind after every run. I need to keep the path in a local and remove it once the process is done with it. The initializer runs once per process, so hooking `AppDomain.CurrentDomain.ProcessExit` is simple and needs no changes to individual tests or to `Start`.

The delete has to be recursive, because the app probably writes files and subfolders under that storage folder. `ProcessExit` is not raised if the process is killed hard, so a folder can still leak in that case. That is acceptable. I also update the comment so it says the folder is removed at the end. A test can check that the folder is gone after the process exits.